Several local variables in this control carry numbered suffixes that mean nothing: grid3 in the loop that gathers child grid client IDs, gCodeViol3 in the access-rights setup, and gCodeViol2 in the block that sets add, edit and delete rights on the code-violations grid. The numbers suggest there are other variants to keep apart, which misleads anyone reading or changing the code. The names should say plainly what the variables hold, in line with the renames going on in neighbouring files. Behaviour must stay exactly the same.

In this control, grid3 is the result of casting childControl to Grid. When that cast succeeds, m_GridNamesList is not null, and the ClientID is not empty, the ClientID goes into m_GridNamesList. gCodeViol3 holds the grid found by FindControl("gInspCodeViols"). If it exists, SetAccessIdsFromInspType runs and its ClientID is recorded. gCodeViol2 holds FindControl(GetDecoratedName("gInspCodeViols")). CanAdd, CanEdit and CanDelete are then set from CurrentUser.HaveAccRight, using paths that end in the current UseApplicationStatus code, and when CanEdit is false the update-status label is handled.

The numbers do no work. Each variable lives in its own scope: grid3 inside the loop body, gCodeViol3 in one method, and gCodeViol2 inside a block far down the file near line 607. There is no grid, grid2 or gCodeViol1 that they need to be told apart from. A reader still has to stop and look for those missing siblings. Other files in this same sweep are getting the same treatment: samTripInspNo becomes sameTripInspNo, Ti becomes strMsg, componentNewPC becomes inspRes, and bPERMITDateOutside becomes bPartial. I will follow that and just drop the suffixes, giving grid and gCodeViol.

I could pick longer names such as childGrid or codeViolGrid. But gCodeViol already matches the control ID "gInspCodeViols" and the naming style around it, and grid is clear enough inside a short cast-and-check. Using the same name gCodeViol in both places is correct because they sit in separate methods or blocks and never clash. I also keep the explicit cast in the FindControl call and the "as Grid" form in the loop. Changing either would alter behaviour, which this task forbids.

The real risk is name collisions. In the method that has gCodeViol2, I need to confirm that no other local, field or outer-scope variable called gCodeViol is declared earlier in the same method. C# rejects a local that shadows one in an enclosing scope. The same check applies to grid inside the loop, since C# would flag any other "grid" declared in an enclosing scope within the method. Every use has to be renamed together: the null checks, the ClientID reads, the Add calls, and the three Can* assignments plus the !CanEdit test. If any is missed, the build fails, so compiling is the main guard. The strings and the comments about access rights do not change.

No logic changes, so a test only needs to show that nothing moved. After a load, m_GridNamesList should still contain the ClientIDs of child grids and of gInspCodeViols. CanAdd, CanEdit and CanDelete on the violations grid should still follow the user's rights for the current status code. The update-status label should still behave the same when edit rights are missing. A clean build plus the existing page tests should be enough.